The match tests check the end-of-match outcome in three places: the timer running out with the player ahead, the enemy winning early, and the tie shown in Spanish. Each place writes out the same group of checks by hand: final state, final result, the result text and both lane counts. The copies have already drifted, since the early-defeat case never checks that the match is actually finished. I want every end-of-match scenario checked the same complete way, so the tests stay consistent and a new outcome scenario is easy to add.

Right now, whenever a test in MatchTests reaches the end of a match, it asserts the outcome line by line. It checks that `game.CurrentState` is `GameManager.eState.FINISHED` and that `game.FinalResult` has the expected value. It compares `TextOf("Result")` with the localized word ("Victory", "Defeat", "Empate"). It compares the pair `(TextOf("PlayerLanes"), TextOf("EnemyLanes"))` with the expected counts. The victory and tie blocks include the state check, but the defeat block after `Finished(RowManager.eType.ENEMY)` skips it. Three hand-written copies of the same checks have already led to one that is incomplete.

I'll pull these checks into one private static helper in the test class. It takes the game, the expected `eFinalResult`, the result text and the two lane strings. I'm not turning the scenarios into a single parameterized test, because each one reaches the end differently. One waits for the timer and also checks the ALERT animator state. One uses the `Finished` helper and asserts `CurrentGameTime < MAX_GAME_TIME`. One sets the language through `PlayerPrefs` before the match starts and waits 29.5 seconds. Only the final verification is shared, so only that part belongs in a common helper. I'll keep the lanes as a tuple comparison, so a mismatch prints both counts at once.

The one change in behavior is that the defeat case now asserts the FINISHED state as well. `Finished(...)` probably already leaves the game in that state, but I need to check that helper so this doesn't turn into an unexpected failure. The scenario-specific assertions stay inline where they are. The helper should cover all four facts for every outcome, meaning state, result enum, localized text and both lane counts, so no scenario can quietly drop one of them again.